The gather-hero test in HeroJobsTests checks the hero info panel and the buy flow, but not the skill explanation list. Clicking the skill-explain button should open HxSkillDes with the seven gather skills, ordered by fxSkillName: effect1's first, then effect2's, with A:zhongdu last. Without a test, a wrong count, a wrong order or broken name, target or effect text could go unnoticed.

Today the test enters town through Town, which listens for a fixed set of UI events such as on_GatherHero_info and system_tip_show_text. It asserts the first hero's SampleId and HeroStatus, then goes straight to the buy window. The skill-explain path, which corresponds to GatherHero_Click_SkillExplain, is never exercised. That path probably answers through the generic on_event_out event aimed at HxSkillDes/Init, and Town does not subscribe to it yet. So first I add "on_event_out" to the event list in Town. Every test that uses Town will then record it as well. That should be harmless, but it is worth checking that no other test depends on that event being missing.

Then, right after the hero info assertions and before the buy posts, I post GatherHero/UISkillDes/Show. I read the on_event_out parameter filtered with From("HxSkillDes", "Init") and check the array length together with the last entry's Name, Target and Effect. I put these into one object array, as the neighbouring tests do, so a single mismatch shows the whole picture. Checking the length and the last entry, index 6, together holds both the count of seven and the ordering rule: effect2's skills come after effect1's, so A:zhongdu is last. Its texts should be "Skill 22", "Target 22" and "Skill text 22".